In the minigame names manager, the code that fills in each character's name bubble uses variables with the unclear prefix "didlk" for the bubble's renderer, the sprite array pulled from the name bubble atlas, and the matched sprite. These names say nothing about what the values hold, so the spawning loop is harder to read and maintain. The variables should carry names that plainly describe the name bubble, with no change in behaviour.

Right now, for each spawned character, the loop instantiates a character, a name bubble and a ticket, and grabs each one's SpriteRenderer. The bubble's renderer is held in didlkSpriteRenderer. After a random character sprite is picked, the code copies every sprite out of nameBubblesAtlas into didlkSprites. It finds the one whose name matches the chosen character sprite, calls it didlkSprite, and if one is found assigns it to the bubble renderer, then renames and tags the bubble "NameBubble". The meaning of "didlk" is unclear, while everything around it already speaks of nameBubble, nameBubblePrefab and nameBubblesAtlas. Renaming to nameBubbleSpriteRenderer, nameBubbleSprites and nameBubbleSprite makes the three values read as what they are and match their neighbours.

This is a pure rename of locals, so I keep every expression, the Find predicate, the null check and the tag assignment as they are. I don't split out a helper or cache the atlas array outside the loop, even though copying it every pass is wasteful, because that would be a separate change. I still need to check that no other identifier in this method already uses one of the new names. The variables are method-local, so nothing outside the method can depend on them. A test, if any, only needs to confirm that spawned bubbles still get the matching sprite, name and tag.